In Compras > Pedidos > Pedidos (anterior), lines typed into an existing order save correctly and come back when the order is loaded again. The order's printout, however, does not show the quantity and price that were typed. A user who saves an order and prints it gets a document that disagrees with the screen, and that printout is what goes to the supplier. Typed lines should appear on the printout with their quantity, unit price and line total. The existing test should also cover the printout, so this cannot break again without notice.

The current test builds a frmIngresoPedidos directly on the connection. It loads a supplier's order, types an OEM, product code, quantity 7 and price 12 into the first grid row, and clicks cmdSalvar. It then checks the success message and the stored cantidad in pedidosdetalle. Finally it opens a second form instance, reloads the order, and checks the product code, the quantity and a total of 84. Nothing in it looks at the order's printout, so a printout that disagrees with the saved line goes unnoticed.

On the saving side, the core method writes every line with cantidadpedido and preciopedido taken straight from iCantidadPedido and dPrecioPedido. A line typed into this form carries no separate ordered quantity or price, so those columns are stored as 0 rather than left empty. The printout probably reads the ordered columns first and only falls back to cantidad and precio when they are empty. A stored 0 then wins over the typed values, and the printout shows zeros.

I will fix this where the line is stored. When iCantidadPedido or dPrecioPedido is 0, I will pass null, so the columns mean "not given" and any reader's fallback works. The other choice is to teach the report query to treat 0 as missing. That only patches one reader, and other places probably read the same columns the same way. Storing null keeps the data honest for all of them.

The cost is that a real ordered quantity or ordered price of 0 can no longer be told apart from "not given". An ordered quantity of zero makes little sense. A zero ordered price would simply fall back to precio, which seems acceptable, but it is worth keeping in mind. Lines that already hold 0 in the database are not touched by this and may still print wrongly. I also need to check that nothing else relies on those columns being non-null, for example a comparison or sum that does not handle nulls.

For the test, I want it to go through the application the way a user does. It will create frmPrincipal for the admin user and branch "01", show it, and open the order form through its menu entry, taking the single frmIngresoPedidos MDI child. That lets the report form open as a sibling, and lets the report viewer's text be read through main. The reload will reuse the same form instance instead of building a second one. The test will then open frmRptPedido from the menu, type the order number and supplier code, and click cmdImprimir. It should assert that the printout contains the quantity 7, the price 12 and the line total 84 in that order, with the amounts formatted as N2 so the check follows the current culture. Using OfType and Single on the MDI children needs System.Linq.